Calls to dialog singletons are written as BaseDialog<AdDialog>.Instance, BaseDialog<GetBonusDialog>.Instance and BaseDialog<AboutUsDialog>.Instance throughout the ad flow, the tests and the demo script. This is noisy and hides which dialog is meant. I want every such call site to reach a dialog's singleton through the dialog class itself, for example AdDialog.Instance, without changing what the ad and reward flow does.

Right now BaseAdDialog<T>.ShowVideo goes through BaseDialog<AdDialog>.Instance for ShowAD, RewardAD and HideAD, and through BaseDialog<GetBonusDialog>.Instance for PaddingTips. The calls come in this order: the overlay's in clip, then HasVideo, then ShowVideo with a success handler and a close handler, then the reward, the bonus tips, and finally the hide. Since AdDialog and GetBonusDialog are probably declared as subclasses of BaseDialog of themselves, the static Instance is inherited. That means AdDialog.Instance resolves to the same member, and I can use the shorter form. I can't find a reason to add a new accessor or a wrapper helper. The inherited static already returns exactly what the generic-qualified form returns, so rewriting the call sites is the smallest change.

The nesting and ordering of the callbacks stay exactly as they are, and the comments about when the reward is granted and when the overlay hides still hold. The same rewrite needs to go into the tests and the console demo, which call BaseDialog<AboutUsDialog>.Instance and BaseDialog<AdDialog>.Instance. I should check for any remaining generic-qualified call sites elsewhere. The existing tests already cover the behavior that must not move: the overlay runs its handles and hides, the reward result and the "获得100金币" tip appear, and no AdDialog object is left over on success, on close, or when no video is ready.